The scripted play driver has gaps that push tests outside the script. Tests that need to flip a public component field, as a designer would in the inspector, grab the component and assign the field in C#. A click whose argument names another on-screen object, such as a cat picked from an album image, succeeds even when that object cannot take presses. The scene tree dump also hides scaled objects, so shrunk or popped UI cannot be spotted. Scripts should be able to set such fields, refuse presses on unpressable arguments, and show scale in the dump.

Today `Click` builds its target list inline. It walks every type in the assembly that holds `Cat`, keeps the ones that are `Component` types, asks `g.GetComponent(t)` for each, removes duplicates and appends the GameObject itself. Then it looks for a public instance method named `method` on each target. There is no script verb for writing a field, so a test like the one that turns on `GenerateShopItems.once` has to call `Play.Get<...>` and assign the field in C#. That skips the driver that everything else goes through.

I'll move the component lookup into a small `Components(GameObject)` helper. `Click` keeps using it with the GameObject added at the end. A new `Set` uses it to find the first component with a public field of the given name and assigns a value through the existing `Convert`. The script verb is `set <object> <field> <value>`, resolved with `Get(w[1])` like `type` and `tap`. I match fields only with `GetField`, which means public instance or static fields, the ones an inspector would show; properties are not matched. If `Convert` returns null for the field's type, I throw `ArgumentException` so a mistyped value fails the script loudly. If no component has the field, I print an "error: no field" line, the same way a missing method is reported.

For clicks, the argument can be the name of another object. If `Scene.Find(arg)` has a `Graphic` whose `raycastTarget` is false, a real player could not have pressed it, so I print "is not pressable" and return. When the argument is not an object, or has no Graphic, the click proceeds as before. This also means scene objects that really are pressable need the right components. The web link, the question box and store slots get a `Button`, and the "_New" badges on triggers start hidden. The driver itself does not add or hide anything.

In `Describe` I append " scale" and the x scale, formatted with invariant culture, whenever it differs from 1 by more than 0.001. Only x is checked, which is probably enough for uniform UI scaling. Tests should pin down that `set GenerateShopItems once true` followed by a wait gives the expected tail items, and that `click Cat SetSprite AlbumImage_2` changes the cat's sprite. The badge going hidden should be covered by asserting `MiniGameButton_New` is not shown after a restart.